When a league-started feed item arrives without its league start data, handling it fails at the debug log line. This happens on both the live and historic paths, before the enrollment notification or the claim can run. A missing leagueStart should only skip the log message, and the rest of the item's processing should still happen, including starting the claim.

Right now, both branches of the isHistoric check build a Logger.DebugCh string that reads leagueStart.leagueId, leagueRoomId and leagueStartTime. When leagueStart is null, that dereference throws. On the live path it throws before GameManager.instance.profile.OnEnrollLeagueNotification(leagueStart), and the existing comment already says the log sits ahead of the null check further down. On the historic path the same log is the only statement, so the throw stops execution before StartClaim(), which is meant to run for both live and historic items.

The fix I want is narrow: put each log call inside a leagueStart != null guard and change nothing else. I don't want to return early on a null leagueStart. The later code already has its own null handling, so it should decide what a missing payload means. OnEnrollLeagueNotification still gets called with a possibly-null value, and whether it copes with null still needs a look. I'll also replace the stale comment with one that says plainly that logging is conditional. Tests should cover three cases. A null leagueStart with isHistoric false should not throw, and the enrollment call and StartClaim should still be reached. A null leagueStart with isHistoric true should still reach StartClaim. A non-null leagueStart should log the same message text as before.